The test for the travelling merchant's monster box only passes on some days of the week. The merchant brings the box from Thursday to Sunday, so a run on Monday to Wednesday has no box to buy from, and the test fails for reasons unrelated to the code it checks. The test should pass on any day it runs and leave the game clock as it found it.

TheMerchantsMonsterBoxSellsAHeroRollForItsCostAndGivesTheHero goes to town, gives the player raids and silver, buys a hero roll from the merchant's box, and then closes the merchant. It depends on the merchant carrying the box, which is only the case from Thursday to Sunday. The town plans the merchant's visit when it is set up, from the game's notion of "now" as read through Game1.timemanager.GetDateTimeNow. So on Monday to Wednesday the box is never there. I don't want to change game code for a test, and faking the whole clock would be more intrusive. DateTimeManager keeps a private offset between server and local time, DIfferenceBetweenServerDateTimeAndLocalDateTimeAtTimeOfGet, which probably feeds into GetDateTimeNow. So I can read it through reflection, save it, and push it forward by (4 − day) days to reach Thursday.

Changing the clock after ToTown is not enough, because the town has already planned the visit. So I set gamestate and nextgamestate back to MenuSetUp and call ToTown again to rebuild the town. From Thursday to Sunday nothing changes. Adding whole days keeps the time of day, and the test should still check this near midnight. Once the box is closed, the offset goes back to what it was so later tests see the real time. If an assertion fails, the reset is skipped, so a try/finally might be worth it. I'll start with the simple reset.